On the prueba test screen, the "baja" (low) button is meant to play the low-quality scene at the lowest quality. Instead it sets the same Fantastic quality as "alta" and differs only in which scene it loads. The low option should actually run at low quality.

Right now OnGUI draws two buttons. "alta" sets QualitySettings.currentLevel to QualityLevel.Fantastic and loads its scene. "baja" sets the same QualityLevel.Fantastic and then loads "Escena1a". The comment above them even says both use Fantastic and differ only in the scene. That copy of the quality line is the whole bug, because it makes "baja" a high-quality run of a different scene. The fix is to have "baja" set QualityLevel.Fastest, the lowest level, and to rewrite the comment to say that "alta" runs Escena1 at the highest quality and "baja" runs Escena1a at the lowest. "alta" and the button layout stay as they are.

The screen test that clicks "baja" currently expects Fantastic after the load, so it has to expect Fastest instead. It should keep checking that the scene is "Escena1a", so that both the quality level and the scene are covered.